The billing section of the in-app purchase controller repeats the fully qualified VoxelBusters.NativePlugins namespace on every BillingProduct reference, which makes the signatures noisy and harder to read. The code should use the short type name with no change in behaviour, in line with a wider readability cleanup across the project.

Today the product array field, GetCurrentProduct, BuyProduct, RequestBillingProducts and IsProductPurchased all spell the type as VoxelBusters.NativePlugins.BillingProduct. Each method only forwards to NPBinding.Billing or indexes m_products, so the long name adds noise and nothing else. Writing plain BillingProduct only compiles if that namespace is imported at the top of the file. NPBinding is already used unqualified, which suggests a using for VoxelBusters.NativePlugins may already exist, but I still need to check, and add one if it is missing. I also need to confirm that no other BillingProduct type in scope makes the name ambiguous.

This is purely cosmetic. GetCurrentProduct still throws on an index outside the product list, and I leave that alone. It fits the same kind of tidy-up elsewhere in the project, such as using Text instead of UnityEngine.UI.Text and Time instead of UnityEngine.Time. A clean compile is the real check, and the existing purchase flow should behave exactly as it did before.